The error-reporting configuration hard-codes the CEIP web pipeline URL in two places. The dump-write timeout is also hard-coded as 25 seconds. Comments ask readers to keep these in sync with shared values defined elsewhere. The defaults should come straight from the shared definitions, so they cannot drift apart when the URL or timeout changes.

Today the outer configuration constructor builds an EVRABEXSettings with WebPipelineConfiguration set to a literal URL. The EVRABEXSettings constructor sets the same literal again, along with WriteDumpTimeout = 25. The comments say the URL matches ConfigurationConstants.DefaultCeipWebPipelineConfiguration. That tells me the shared constant already exists in NationalInstruments.UDC.Core.Configuration. I will reference it directly, with a using directive for that namespace, and drop the sync comment. For the timeout, I'll use ErrorReportingInternal.DumpGenerationTimeoutSeconds instead of the magic 25. I still need to confirm that this member exists, is reachable from here, and is typed compatibly with WriteDumpTimeout.

I am keeping the values where they are rather than having the outer constructor rely on the EVRABEXSettings default. The explicit assignment documents intent, and both now point at one source anyway. Before merging, I need to check that the constant's value equals the old literal and that DumpGenerationTimeoutSeconds is still 25, so behavior is unchanged. A test should assert that both defaults equal the shared constants.